When the app starts, no global canvas exists: no scene brings one, and ApplicationRunner only adds the scheduler ticks, the event system and the bundle holder. UI that expects a persistent global canvas cannot find one. The first scene should supply it and keep it for the whole session.

Today ApplicationRunner, carried by the first scene, adds GameSchedulerHelper, EventSystem and ResourceManagerGameObject to its own object. Then it runs the [InitOnFirstStartHomeThread] methods. Nothing makes the global canvas, and no scene here places one. Anything that looks up GameGUI.GUICanvasGlobalContainer at start probably comes up empty, and that blocks the start path. The test skip reason now points further along, at reloadData.

The canvas cannot simply be added to the runner's own object the way the other three parts are, because it needs its container's content. So I instantiate the prefab that Resources loads under the name nameof(GameGUI.GUICanvasGlobalContainer). I name it "GlobalCanvas", give it a Canvas component, and mark it DontDestroyOnLoad so it lives through scene changes like the runner does. This has to happen before the attribute initialisers run, since they may reach for the canvas.

If the prefab already carries a Canvas, AddComponent probably does not add a second one, so that still needs a look. If the resource is missing, Instantiate fails on null. A test should check that after the runner starts, exactly one persistent global canvas exists.